The shop and its windows inject the in-app product list, the store client, the market wrapper, the ad controller and the advert manager. The project-wide installer binds none of these, so those injections cannot be resolved when the shop opens. Each of these services should be bound once for the whole game, with the product list loaded from its resource asset. That lets purchases and adverts work everywhere the shop is used.

ProjectInstaller's InstallBindings currently binds the game-wide singletons: the subscription manager, the localization data loaded from the "PlainLocalizationData" resource, and LocalizationManager, among others. Its summary says it covers what the map scene's main screen injects. It binds nothing for the store or adverts. The shop code injects IAPsDataBase, StoreClient, MarketProxy, MarketController, Identifiers, AdMobController and AdvertiseManager, so resolving those fails. I'll add them here as single instances because they are whole-game services, like the others in this installer. Adding them to MapInstaller instead would tie them to one scene and risk duplicates. I also need to confirm that no other installer binds them.

IAPsDataBase is a data asset, so it follows the localization pattern of FromResource with the class name, "IAPsDataBase". That means an asset by that name has to exist in Resources. The rest are plain classes bound AsSingle. AdvertiseManager probably implements lifecycle interfaces such as IInitializable, so it gets BindInterfacesAndSelfTo. The others get a plain Bind. I'm inferring that, and I still need to check each class's constructor dependencies and interfaces. In particular, anything that injects one of them through an interface would need BindInterfacesAndSelfTo too. The new usings cover the namespaces, and the summary gets a sentence about the store and adverts. A test should build the project context and resolve each of the seven types. It should check that each resolves to one shared instance, and that AdvertiseManager is reachable through its interfaces.